The custom-application save/load tests always run against the first controller on the simulated bus. Some applications, such as the peristaltic pump and the other application the tests cover, belong to particular drive types. These tests should run on the drive each application is meant for, so they check behaviour on realistic hardware and do not pass only by accident on a generic node.

Right now `WithDrive` calls `MCManagerClass.Instance.connectControllers()` and always takes element 0. It moves that controller to SwitchOnDisabled, runs the test, and removes all controllers afterward. Nothing sets which drive the manager treats as current. I think the custom application's view-model finds its window through the current drive, so that also has to point at the controller under test. The simulator probably decides which nodes exist from the `MCLIB_SIM_NODES` environment variable. I'll give `WithDrive` an optional node number that defaults to 1, so the existing tests keep working unchanged. It sets that variable to the node, picks the controller at index node minus one, and assigns `CurrentDriveInfo.Name` from that controller's name. I index by node minus one instead of searching by name. This relies on the simulator returning the controllers in node order, and I should confirm that against how it uses the variable.

The environment variable is process-wide, so the `finally` block must put back the previous value, even a null one, or later tests would inherit the wrong bus. The output-type test then passes node 2, the DigitalIN4P drive, and the pump test passes node 3, the Jallanex drive. I'll document these in the helper's summary. Each test should still round-trip its settings through save and load on its intended drive, and the assertions on 0x2C10 and 0x2C00 now pin down behaviour on that specific drive.